During the turn-start wait, the battle still toggles the old generic loading overlay (the LOADING UI id) while it waits for the server's turn-start push. Other battle phases are moving to the boss-wait panel, so this one screen shows a different waiting indicator from its siblings. It should show and hide the same boss-wait panel as the other wait phases, so players see one consistent waiting display.

Right now the turn-start wait phase sets m_NowPhase to TURNSTART_WAIT on awake and activates m_uiids[eUIID.LOADING]. That overlay is hidden again on either of two completion paths. One is the first turn, once m_IsPushFirstTurnStartReceive is set. The other is any later turn, once m_IsPushTurnStartReceive arrives. The sync-all-player waits and the other turn-start wait implementation are being switched from LOADING or NETWORK_WAIT to eUIID.PNL_BOSSWAIT. Left alone, this phase would be the one place still driving the old overlay.

The fix is to point all three setActive calls at PNL_BOSSWAIT. I need to keep the show and hide calls symmetric. If the awake call changed but either completion path did not, the panel would stay on screen. The same thing would happen if the other phases show PNL_BOSSWAIT and this one only hides LOADING. I'm not adding a new helper for the wait UI. The other phase files also call setActive inline, and a shared wrapper would be a wider refactor than needed. The first-turn cost skip and the early return while no push has arrived stay exactly as they are.

Something else still needs a look. PNL_BOSSWAIT has to be present in m_uiids whenever this phase runs, and that may mean registering it where the battle UI is set up. A test should cover both the first-turn and normal-turn paths. It should check that PNL_BOSSWAIT is active after awake, stays active while no push has arrived, and is inactive once IsFinished returns true.